The COM interop declarations in this file mark many property accessors and methods with TypeLibFunc((short)0x50). These two interfaces redeclare members with new, such as Title, Width, Height, PageSite, HelpFile, get_IsPageDirty and get_HelpContextID. A reader cannot tell what the raw number means without looking up the flag table. I want these attributes written with the named TypeLibFuncFlags values, to match the interop files that are already being converted. The metadata emitted must stay exactly the same, because these interfaces bind to native COM components, and any shift in flags, DispIds or member order would break callers.

Today every hidden accessor and method in both interfaces carries TypeLibFunc((short)0x50), next to SpecialName and an explicit DispId. That covers the set accessor with DispId 0x60020002, the Title getter, the Width and Height getters, the PageSite setter, get_IsPageDirty, the HelpFile getter and get_HelpContextID. The same literal appears on each one in the first interface and again in the second. Nothing is broken at runtime. The problem is that 0x50 means nothing to a reader, and the file is inconsistent with the other interop declarations, which are moving from numeric casts to the named InteropServices enums.

0x50 breaks down as 0x40 plus 0x10. In TypeLibFuncFlags, 0x40 is FHidden and 0x10 is FDisplayBind. So the named equivalent is TypeLibFuncFlags.FDisplayBind | TypeLibFuncFlags.FHidden. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags as well as the one taking short. The enum is a flags enum backed by an int-sized value with the same numeric flags, so the attribute's Value comes out identical. A sibling file makes the same kind of change: it writes 64 as FHidden and 65 as FRestricted | FHidden. That pattern gives me the precedent.

I considered leaving the numbers and adding a comment beside each one, as some sibling files already do. Comments drift from the values they describe, though, and the enum form explains itself. I also considered a shared constant to cut the repetition. That would add a new name readers have to chase, and it would differ from how every other file is being converted. Writing the two flags inline on each attribute is verbose but plain, and it matches the rest of the work.

The main risk is changing anything other than the spelling. I will keep each attribute list in its current order, including the mixed positions of SpecialName, DispId and TypeLibFunc, since order inside an attribute list carries no meaning and reshuffling only adds noise. I will not touch the DispId values, the MarshalAs and In annotations, the new modifiers, or the member order. These are redeclarations of inherited interface members, and their layout has to keep lining up with the native interface. The ComAliasName on Activate and the OLE_HANDLE comment also stay as they are. The file already uses InteropServices types without qualification, so the enum should resolve without a new using directive, but I will confirm it compiles.

Beyond this file, the wider effort also converts TypeLibType and InterfaceType casts elsewhere, and I will check whether this file has any of those outside the parts I am editing. Some doc comments elsewhere name the numeric value, such as the note that TypeLibFunc 64 marks a member hidden. Those are still accurate, so I will leave them unless they end up confusing next to the named form.

A test should use reflection to read TypeLibFuncAttribute from each affected accessor and method in both interfaces. It should assert that Value equals the combination of FDisplayBind and FHidden, with the numeric value 0x50. It should also check that each member's DispId matches the values declared today, from 0x60020001 through 0x6002000e, and that the interface member order is unchanged. That pins down that the cleanup is purely cosmetic.